In the AI code, the fallback that picks a card to tower stores its choice in a variable called `monk`, which says nothing about what it holds. The variable should say it is the card to be towered, so the intent logic reads correctly. Behaviour should not change.

This intent builder calls GetCardToTower(match, null). That call may return nothing, and in that case the code falls back to the first card in the current player's hand and passes the result to ret.AddTower. The comment notes that Hand[0] cannot be out of range here, because the requirement refuses the intent when the hand is empty. The variable holding the card is named `monk`. That name is unclear and suggests a specific card type, when the value can be any card, including the arbitrary Hand[0] fallback.

I'll rename it to `cardToTower` everywhere it appears and keep the null check, the fallback and the AddTower call the same. It is a local rename, so nothing else has to move. I'm making the same kind of naming cleanup in the other AI files at the same time. A test only needs to confirm that the intent still towers the chosen card, or Hand[0] when the chooser returns null.